Several helpers in this brain/thought-session class are called through names that say nothing about what they do. That makes the session-restore, link-description and file-URL code hard to read, review or debug. I want those calls to go through meaningful names that say what each helper does: loading a link, selecting a batch of thoughts, fetching a plex, parsing stored past-thought ids, and the two file protocol prefixes. The change must keep behaviour exactly the same, and it should be consistent with the same helpers as used in the sibling partial classes.

Right now the class reads past thought ids through a static helper on a class with an unclear name. It then resolves those ids with a batch thought loader whose name is also unclear. Links are loaded through another unclear name, once for focused-item restore and again in both item-description branches and in GetLinkDescription. The plex fetch inside the try/catch near line 208 uses an unclear name too. So do the two string prefixes in the file-URL builder: one is chosen when useAlternateRoot is true and the other otherwise. Every call site works. The trouble is only that a reader cannot tell what is being invoked without chasing each definition.

These helpers are shared across partial classes, and the other files use the same members. There, the link-loading call, the thought-batch call, the thought getter and the two protocol fields show up in search and note code. So the renamed definitions are probably used everywhere, and this file just has to follow those names. The names I settle on are LoadLink, SelectThoughts, GetPlex, PathParser with its method, InternalFileProtocol for the alternate-root prefix, and FileProtocol for the normal one. The ExtractLinkedPaths code elsewhere swaps FileProtocol for InternalFileProtocol. That matches the pairing in the URL builder, where the alternate root gets the internal prefix, so I keep that mapping as it is.

I do not touch the wider naming mess, such as the namespaces, the enum paths, the property holding a thought's display name, or the string-decoding helper and its arguments. Renaming those would spread the change far beyond these call sites. It would also risk mistakes in strings I must leave alone. The Replace arguments in the URL builder stay byte-for-byte identical. Only the prefix identifiers before them change.

There are few edge cases, since nothing semantic moves. The past-thought branch still runs only when pastThoughtIds is non-null and has Count greater than 0. It still walks backward from Count - 1 to 0. The focused-item branch still loads the link only when FocusedItemType is Link. The true flag passed to LoadLink and SelectThoughts, and the false, false passed to GetPlex, must stay exactly as they are. The null-fallback logic for nameA and nameB in the link descriptions is unchanged. I need to make sure the static PathParser method keeps the same signature, taking Brain.Id and Brain.UserId. Then the returned list type still supports indexing and Count.

The definitions themselves live in other partial files and in the parser class. Those have to be renamed in the same change, or this file will not compile. I should search the project for any remaining uses of the old identifiers, including reflection or string-based lookups, which would probably be rare here. The other shown files already use the new names, so the whole rename has to land together.

For testing, compile-time success covers most of the risk. Beyond that, a test should pin down a few behaviours. The URL builder must still prefix with the internal protocol when useAlternateRoot is true and the normal protocol otherwise. GetLinkDescription must still fall back to the raw Guid string when a thought is missing. Session restore must still pick the last matching past thought as active, and must still resolve a Link focused item.